The pet's on-screen location lives on `Game` under the name `Boss`. That name says nothing about what it holds, and it misleads anyone reading the brain logic or the tests. The property should carry a name that plainly means the pet's position, and every use should follow.

Today `Game.Boss` holds the hedgehog's coordinates. The brain reads it to decide facing and sets it to place the pet beside an item, for example in `GenericItemInteractionStep` and `HideLogStep`. The tests also use it to line up beds and teddies and to measure how she moves. "Boss" is a leftover label that hides this meaning. I am renaming the property to `PetPosition` instead of adding an alias next to `Boss`. An alias would leave two names for one value, and callers would drift between them. A plain rename keeps a single source of truth, and the compiler flags every remaining reference.

This file's nap and click-to-wake tests only read the X coordinate to put the bed under the pet, so they just switch to `PetPosition.X`. Other test files, the brain partials and any rendering or persistence code that touches `Boss` need the same edit, so a project-wide search is still needed. Serialized state that used the old name, if any exists, also needs a look. Behaviour should not change at all. The existing assertions, such as the pet going to sleep within 100 ticks and `RestingBedForRender` matching the bed, should pass unchanged and confirm that.